The instruction text sent to the AI assistant has stray punctuation where the action prefix sentences are joined. The lowercase action names can also come out differently depending on the machine's locale. The prompt should read cleanly, and action names should be identical everywhere so the assistant and the parser agree.

When the action type prefix node is first needed, the code joins every entry of ActionInstructionPrefixes with ". " and appends the result to _instructions once. The prefixes are probably full sentences that already end in their own punctuation, so joining with a period and a space produces doubled periods. I could strip trailing periods from each entry before joining, but that rewrites text the authors wrote on purpose. Joining with a single space keeps each prefix as written. The risk is that a prefix without final punctuation would now run into the next one, so I still need to check those strings. The rule that the prefix is added once, at the end of the list as it stands, does not change.

The action names are built with type.ToString().ToLower(), which uses the current culture. Under a Turkish locale, for example, "I" lowercases to a dotless i. The name then no longer matches what the rest of the system expects. ToLowerInvariant gives the same result on every machine.

Tests should check two things. First, the prefix node text equals the entries joined by a single space. Second, with the current culture set to tr-TR, an action type whose name contains "I" still yields the plain lowercase name. I should also look at whatever parses action names from replies, to confirm it compares them without depending on culture.